The program needs to report basic facts about the machine it runs on: the operating system's name, version and service pack, the runtime version, whether the OS and the current process are 32- or 64-bit, whether this copy was started from a network deployment or runs standalone, and the user's domain name. The module today holds only low-level Win32 imports, which do not answer on every platform. These facts should come back the same way everywhere, without repeated lookups for values that cannot change while the program runs.

Right now the module only declares Win32 entry points such as GetProcAddress, and nothing in it returns system information directly. Anything built on those native calls fails wherever they are unavailable. The managed runtime already exposes what I need: Environment.OSVersion for platform, version and service pack, Environment.Version for the runtime, Environment.Is64BitOperatingSystem and Is64BitProcess for bitness, Environment.UserDomainName, and AppDomain.CurrentDomain.ActivationContext for deployment mode. Reading these instead of calling further into native code keeps the answers portable and avoids new declarations.

The three OS values come from one OperatingSystem object, so I read it once into a small private holder and keep it in a module-level cachedState field. That field still needs to be declared in the module if it is not there already. Two threads racing on the first read would only compute identical values, so I skip locking. Platform.ToString() yields an enum name rather than a friendly product name, and ServicePack can be an empty string, so callers must accept both. Environment.Version is the CLR version, not a framework product version. OS bitness and process bitness differ for a 32-bit process on a 64-bit OS, so they stay separate functions. I also have to check that the ProcessorArchitecture type in scope has Bit64 and Bit32 members, because ToString() output depends on it. The short names ccf and amy are unclear, but callers probably use them, so ccf just forwards to GetProcessorType.

A test should check that the OS values match Environment.OSVersion and stay stable across calls, that the process bitness agrees with IntPtr.Size, that the installation mode is "Standalone" when not deployed over the network, and that the domain name equals Environment.UserDomainName.